The electric battery HUD panel stays dark whenever vehicle static info is not yet available when the panel initialises. Once the vehicle service becomes ready later, the panel should finish setting itself up and appear like it does when the info is ready from the start.

Right now InitializeComponent builds the needle handler and, if the service isn't ready, subscribes VehicleServiceOnServiceReady. That callback only unsubscribes and stores iac.StaticInfo into _userVehicleHelper. It never runs base initialisation, never creates the ElectricBatteryHandler and never sets Initialized. So a panel that waited for its vehicle stays dark for good. The base ShowComponent only subscribes to the bus for panels whose base initialisation ran. A panel that skipped it stays dark until it is shown again.

The callback needs the screen, so I keep it in a _screen field when InitializeComponent runs. Then the callback completes setup. It returns early if StaticInfo is still null, calls base.InitializeComponent with the stored screen and descriptor, builds the handler, sets Initialized, and calls ShowComponent(_screenData) again so the panel subscribes and picks up current bus values. Rerunning the whole InitializeComponent would rebuild the NeedleHandler, so I don't take that route. The gasoline, econometer and GO icon panels get the same treatment. A test should raise OnServiceReady after initialisation and check that the panel becomes Initialized and displays values. It should also check that a null StaticInfo leaves the panel uninitialised.